The rotated label's painting code is hard to read and maintain. The locals that hold the rotated text extents are named height and width but actually store the horizontal and vertical extents, and a comment has to warn readers about it. OnPaint carries a catch block that only rethrows. The alignment offsets wrap integer subtractions in pointless int casts, and a region header has a typo ("Methodss"). I want this tidied so the code says what it does, with no change at all to how the label measures, aligns or paints its text.

Right now OnPaint measures the text with MeasureString, wrapping at the parent's width, and then builds two points, rotatedHeight and rotatedWidth, from the sine and cosine of _radians. The temporaries that feed them are called height and width, but the one called height goes into the X field and holds a horizontal extent, while width goes into Y and holds a vertical extent. The comment above them admits the Point fields mean horizontal and vertical "whatever the local names say." The code works, but a reader has to trust the comment over the names, and that is the wrong way round.

The fix for the naming is to rename the two temporaries to horizontalExtent and verticalExtent. Each is assigned twice, once for the text height and once for the text width. Then the constructor calls read as new Point(horizontalExtent, verticalExtent), and the comment no longer needs its disclaimer. I keep the worked example, a 100x20 text at 90° giving rotatedHeight (20, 0), rotatedWidth (0, 100) and a 20x100 box, because it is still the quickest way to check the maths. I leave rotatedHeight and rotatedWidth as they are. They describe which side of the text each point comes from, and renaming them would ripple further through the bounding-box code for little gain. The expressions themselves stay the same: Abs of Ceiling of the side length times Sin or Cos. So the separate rounding up, and the note that the box can be up to 2 px too large, still hold.

The try block in OnPaint ends with a bare catch that only does throw, followed by a finally that undoes the graphics state. A catch that rethrows unchanged adds nothing. Exceptions already pass through a try/finally with the finally still running, and the bare throw keeps the original stack anyway. So I drop the catch and keep the try/finally. base.OnPaint(e) still runs inside the try, so paint handlers still see the translated and rotated graphics, as the existing comment says.

In the alignment switch, the right and bottom cases compute things like (int)(this.Width - textBoundingBox.Width). Width and Height are ints, and since the subtraction is assigned straight to offset.X or offset.Y, textBoundingBox's dimensions are probably integers too. That makes the cast redundant, and I remove it. I deliberately keep the casts in the centring cases, such as (int)(0.5 * this.Width - 0.5 * textBoundingBox.Width). Those really are double expressions that need truncating, so removing them would not compile. Keeping them also keeps the current truncation-toward-zero behaviour for centred text. If the compiler rejects the plain subtraction, my assumption about textBoundingBox's type is wrong and I will revisit it. The odd indentation on the BottomCenter case label I leave alone for now. The region name "Protected Methodss" gets its typo fixed.

Nothing outside this file should need to change. The renames are local variables, the region name has no effect at runtime, and removing the casts on integer expressions does not change their values. It is worth a quick look at whether any designer or documentation text refers to the region name, though that seems unlikely.

Because this is meant to change nothing, a test should fix the current output rather than add new behaviour. For a known font and text at 0°, 90° and some angle like 45°, the computed bounding box should match today's values, including the 20x100 case from the comment. For each ContentAlignment, the offsets should also match, especially TopRight, MiddleRight and the three bottom cases whose casts go away. A paint that throws should still restore the graphics state through the finally.